A block of characters in the table of "n" readings is tagged wrongly. The entry for 臔 and the long numeric run that follows it all list "ning" as their first reading. Some of them list "ning" as their only reading, even though none of them is read that way. As a result, contacts whose names contain these characters get a false "ning" reading in pinyin matching and sorting. Their real primary reading is either missing or pushed back. Each of these characters should carry only its real readings, with the usual one first. The n-initial characters around the block should stay as they are.

Right now this method registers characters whose lists open with an n-initial reading. The first genuine "ning" characters are 柠, 狞, 凝 and 宁, and they are fine. Directly after them comes 臔, then a run of int locals from i_1 through i_95 whose code points climb from 33237 to 33385. Every entry in that stretch has "ning" prepended to readings that have nothing to do with it. Examples are {"ning", "biao", "piao"}, {"ning", "xing"} and {"ning", "za", "zan", "zang"}. A handful, i_40, i_52, i_57, i_62, i_69, i_78, i_85 and i_87, hold nothing but {"ning"}, so their real reading is gone entirely. Whatever consumes these lists probably treats the first element as the main reading. A name with one of these characters therefore sorts and matches under "ning".

The cause looks like a single bad fill across a contiguous block. "ning" was stuck on the front of each list, and the real readings after it were left in alphabetical order. That is why i_34 reads {"ning", "qiao", "que", "tuo", "xi"} with "xi" last. The fix is more than deleting "ning". Each list has to start with the character's usual reading. So i_34 becomes {"xi", "qiao", "que", "tuo"}. i_39 leads with "xin", i_44 with "tan", i_49 with "tian", i_59 with "xia" and i_76 with "mu". The eight lists that held only "ning" need their actual readings: she, fan, lu, kua, yu, dao, xue and deng.

I could move these entries into the methods for their proper initials, but I'm keeping them here. Relocating about ninety calls into other groups touches several methods. It also risks registering a key twice if any of those methods already cover these code points, and that still needs a look. The summary says nothing here removes repeats, and AddHanZi sees every call. Correcting the data in place keeps the call order and the set of keys unchanged. The price is that this method no longer holds strictly n-initial lists. So I'm rewording the summary to say it also registers one numeric run with its own readings. The inline comment near the top needs the same change: it should say the n-first rule holds outside the run after "ning". It also becomes firmer, asking that new entries carry an n-initial reading first.

There are edge cases inside the run. i_13 becomes {"ni"}, i_25 {"nie"} and i_71 {"nian"}. These are still n-initial, which is harmless, and each list stays a freshly allocated array. The locals and their values stay as they are, and the cast through int yields the same keys. The gaps in the numbering, such as 33251 and 33255, are untouched. The entry right after the run, i_96 = 25319 with {"ning"}, is a real "ning" character and stays. Everything before 臔 stays as it is, including 宁 with {"ning", "zhu"}.

Since these readings change, any lookup tables or cached data built from them probably need regenerating or checking. Code that assumed every key from this method maps to an n reading also needs a look, for example grouping by initial.

A test should look up several keys in the run, say 33237, 33283, 33294 and 33385. For each it should assert that "ning" is absent and that the first reading is the expected primary one, "biao", "xi", "she" and "qi" in that order. It should check that 臔 yields only "xian". It should also confirm that 柠, 凝, 宁 and the key 25319 still report "ning" first, so the real n group does not regress.